The lucky-flip preview item stops compiling because it still refers to the old `ItemNumerical_Type` member names, `ITEMNUMERCIAL_MCOIN`, `ITEMNUMERCIAL_GLODCOIN` and `ITEMNUMERCIAL_MBIND`. That enum and several related ones elsewhere in the client now use shorter names. The preview should compile again and keep showing the right currency icon and amount for MB, gold coin and bound MB prices.

`LuckyToFlip_PreviewItem` switches on `m_PreviewInfo.m_MoneyType` and calls `m_GoodsItem.InitGlobItem` with the matching `ItemNumerical_Type` member, passing `(int)m_PreviewInfo.m_Money`. The enum members are now `MCoin`, `Money` and `MBCoin`, and nearby code moves to the same style, for example `SigninRewardType.Money` and `RewardWithVipType.SevenSign`. So the only job here is to point each case at the right new name.

The mapping has to be exact. `Money_Type.MB` becomes `MCoin`. `Money_Type.GoldCoin` becomes `Money`: the old "GLODCOIN" spelling goes away and gold is now called plain money. `Money_Type.MBbind` becomes `MBCoin`. I'll keep the switch and the default branch as they are rather than derive the item type from the money type some other way, because an integer cast would quietly depend on both enums sharing the same order. Other callers of these members across the client probably need the same renames and still need checking. A test should check that each of the three money types shows the matching currency icon with the unchanged amount, and that any other type still falls through to `default` without setting an icon.